The placing type in the panel thermal dissipation XML model accepts the letters A through L. That includes I, which the calculation and the placing pictures do not know, and it leaves out M, which they do support. Documents using M are rejected and documents using I get through. Validation should accept exactly the twelve placings the calculation handles.

Today tPlacingType.TypeDefinition is an AtomicSimpleTypeValidator over xs:string. Its enumeration facet lists the single capital letters A through L, and whitespace is preserved. So lower-case or padded values already fail, which is intended. The problem is the set itself: I is allowed even though nothing downstream handles it, and M is rejected even though it is a real placing type. The fix is to drop I from the enumeration and append M, keeping twelve entries. Whitespace stays Preserve and the other facets stay as they are. I also update the summary comment so it says A through M without I and gives the reason.

This class is probably generated from an XSD. The schema's enumeration likely needs the same change, or the next regeneration will undo it. Any enum or mapping tied to placing letters elsewhere also still needs a look. Tests should check that M validates, that I is rejected, and that "m" and " A" still fail.